Every caller that opens a popup through BaseUI, or queues one, has to pass a popup ID even when the popup needs none. It should be possible to leave the ID out, so callers without an ID don't have to supply a placeholder value.

Right now the QueuedPopup constructor and ActivatePopupWindow both require an int zID. A queued popup just forwards its stored PopupID into ActivatePopupWindow, so the two signatures belong together. Most popups probably don't care about the ID, which forces callers to invent a value. I'll give zID a default of 0 on both. I prefer that to adding overloads without the ID: a default keeps one code path and doesn't duplicate the slide-in event firing at the top of ActivatePopupWindow.

An omitted ID means 0. Existing callers that pass an explicit value behave exactly as before. I still need to check whether any popup handler treats 0 as a real, meaningful ID, because then an omitted ID could be mistaken for it. The other changed files probably update their call sites to drop the ID. A test should confirm that a call without the ID produces PopupID 0, both when the popup is activated directly and when it goes through the queue.